When the offline AP file case runs and the expected file path is missing, the ArgumentException comes out wrapped in an AggregateException and is not handled here. Instead, the user should see the underlying message in a warning dialog, and the form should keep working.

In the offline-file branch of the switch, the code calls PopulateDataTableAPOfflineFile(excludeInherited).Result to fill table. The existing comment says none of the populate methods awaits unfinished work, so the task is already complete when .Result reads it. It also says a missing-path ArgumentException shows up wrapped in an AggregateException. Nothing around this call catches that exception. I'd rather not rewrite the method to be awaited properly. That would ripple through the other cases and the calling method's signature.

So I'll wrap just this call in a try and catch AggregateException, using a filter so only an inner ArgumentException is handled. In that case I show ex.InnerException.Message in a MessageBox with this.Text as the caption, an OK button and a warning icon. Other inner exceptions still propagate unchanged. After the catch, table keeps whatever value it had before. I need to check that the code after the switch copes with that value, probably null. A test should use a missing path and confirm that a warning appears and the form doesn't crash.